The Line3D edit view model casts Graphics3DViewModel to PersistentScreen every time it checks, saves or reverts changes. These casts look redundant and add noise. Remove them so the code reads clearly, with change tracking, saving and reverting behaving exactly as before.

Right now the view model checks for unsaved edits, saves and reverts by calling HasChanges, SaveChanges and RevertChanges on Graphics3DViewModel, but only after an explicit cast to PersistentScreen. GraphicsViewModel is called directly, with no cast. The cast on the 3D one is probably left over from when the property's declared type didn't expose those members. If the property is now typed as PersistentScreen or a subclass, the cast is an identity conversion and only adds clutter. The same cleanup of redundant casts is being done across the project: the IGeographic2DCrs, IHaveUI and Geographic2D casts and the (double?)null casts.

The one risk is dispatch. If Graphics3DViewModel's type hides HasChanges, SaveChanges or RevertChanges with `new`, or implements them explicitly, dropping the cast changes which method runs. Before I make this change I still need to check the property's declared type and any overrides there. The compiler will catch a missing member but not hiding. A test should edit 3D graphics, confirm that HasChanges reports true, then that save persists the edit and revert restores the original.